The Pleora and Lumenera driver classes hard-code their display name, relative path and supported bitness as literals inside the property overrides. Other code can't read these values without creating an instance, and they can drift from the other fixed values each class already keeps. I want each class to own these values in one place so they can be reused.

Right now the Pleora driver's DisplayName and RelativePath each return the literal "Pleora", and SupportedPlatformBitness returns PlatformBitness.x86x64. BaseText and InstallationEntry already return named members, BASETEXT and PLEORA_SETUP_EXE. So the class mixes named values and inline literals. The same name string also appears twice, and nothing ties those two copies together. The Lumenera class has the same shape. I'll point DisplayName, RelativePath and SupportedPlatformBitness at class-level members, DISPLAYNAME, RELATIVE_PATH and BITNESS, which matches how BASETEXT is already used.

These members must be defined in both classes, probably with the same kind of declaration BASETEXT has, which I still need to check. Their values must stay exactly as they are now, so what the properties return does not change. A simple test should check that DisplayName and RelativePath still return "Pleora" (and "Lumenera" for the other class), and that bitness is still x86x64.